With the player filter on in the packets analyzer, Next and Previous misbehave whenever the current packet is not one of the filtered player's packets. The nearest matching packet in the chosen direction gets skipped, and the search can wrap past the start or end of the replay, so Previous may land on a later packet. The player-filter search should, in either direction, find the closest packet that is strictly after or before the current one and also passes the other filters. If no such packet exists it should report nothing found instead of wrapping.

When CheckBox_GamerSearchOn is checked, this search builds PacketsList from the player radio buttons. The choices are the replay author, SuperID, any player, non-players, or the player in ComboBox_Gamer. If the list is empty it shows "Список фильтра пуст" and returns -1. Next comes a step for a start packet that is not in the list. It walks PkNum one packet at a time in the chosen direction, wrapping at both ends of AllPacketsCount, until it reaches a listed packet. The search then starts at IndexOf(PkNum) plus or minus one. That produces two faults. First, the walk already moves onto the nearest listed packet, and the ±1 then steps past it, so that candidate is never tested. Second, the wrap means that going back from a packet before the first listed one jumps to the end of the list, and going forward from after the last listed one lands at the start.

I plan to drop the walk entirely and find the starting index directly in the list. Going back, I take the last entry below PkNum. Going forward, I take the first entry above it. If no forward entry exists, the index becomes PacketsList.Count, so the loop is empty. When no earlier entry exists the backward index is -1, and that loop is empty too. When the start packet is in the list, these give the same positions as the old IndexOf ±1. When it is not, they give the true neighbours and never wrap. A fixed walk with an inclusive first check would also work, but it would keep the wrap and the per-packet scan. Working from the list avoids both.

This approach relies on PacketsList being in ascending packet order. I still need to confirm that for every source, and especially for PacketsList_GamersOnly and PacketsList_NotGamers, which may merge several players' lists. The radio-button branching will also move into one shared function. That way this search and the map painter's player filter, which probably wants the same list, cannot drift apart. It needs to return a sorted list, and I should check the other callers. The empty-list message and the return of -1 stay as they are.

The tests should use a replay where the author appears only in a few packets, say 2, 5 and 7. From a non-author packet between 2 and 5, Next should land on 5 and Previous on 2. From packet 0 Previous should find nothing, and from the last packet Next should find nothing, with no wrap in either case. From a listed packet, stepping should still move to the adjacent listed packet.